Three places in the tests carry the same logic for editing a quit game's save file before its next run: one in HostRun, and one each in RewardTests and ProgressTests. Any change to how saves are read or written has to be made three times. Test code should have one way to edit a quit game's save.

Right now a static helper on HostRun starts a run, waits, quits, and then edits the save itself. It reads user_profile_4.dat from the SaveFolder, parses it as a JsonObject, applies the edit, writes the file back, and returns a new HostRun on that folder. RewardTests has its own Edit that does the same thing but returns nothing. ProgressTests has Edited, which returns the new HostRun. The three copies only differ in what they return.

I'll move the edit into an instance method on HostRun that takes an Action<JsonObject>. It edits its own SaveFolder and returns a fresh HostRun for the next start. The static helper will call it on its quit run. A method on the run is better than a shared static helper because every caller already has a quit HostRun in hand. Returning the new run covers ProgressTests' chained Start. RewardTests can ignore the return value and keep building its own HostRun on game.SaveFolder.

The method only makes sense after Quit, since the game might rewrite the file while it runs. Both test classes drop their private helpers and call game.EditSave instead. The existing tests for offline time, daily sign-in and challenge rewards should keep passing unchanged, because they already exercise the edit.